LoadTextAssetAsync is not asynchronous. It reads the asset bundle right after creating the WWW request, before the download has finished, so it can fail or block. It never invokes the callback it is given. Text assets should load in the background, and callers should receive the result through the callback, including when the load fails.

Right now LoadTextAssetAsync builds a WWW and immediately reaches into w.assetBundle. It loads the main asset as a TextAsset, unloads the bundle, disposes the request and returns the asset. Nothing waits for the request to complete. A failed or unfinished download leaves assetBundle unusable, and clb is ignored entirely. That is why the "Async" in the name is false.

I'll move the work into a coroutine started on World.Instance. It yields on the WWW and only touches the bundle when w.error is empty and assetBundle is non-null. Otherwise the result stays null. The request is disposed either way. The callback is then invoked with the asset and a ResourceCallback wrapping clb, and a null clb is tolerated. The method itself now returns null, so any caller that used the return value has to be checked and switched to the callback. Tests should cover three things: the callback fires with the asset on success, it fires with null on an error or missing bundle, and nothing throws when clb is null.